The SET name and the SET flag of a performance cannot be used: reading the name or the flag always reports "not available", and renaming the SET is silently ignored. The STS names of the same performance already read and write correctly. The SET should behave the same way. Its name should be readable and writable, stored in code page 1252 and cut to 32 characters, and the storage should be marked changed only when the text really differs. Its flag should read back as set or clear. Where no layout is loaded, nothing should be read or written.

Today afen, affu, affw and afep are stubs kept next to the song book code. The first, second and fourth return false and affw does nothing. A comment there says where the SET name and the afep flag live in the performance layouts is not known. The STS names are handled differently. afhc and afhd each look up the name through GetSTSName and then run their own read or write logic. The write logic stores the text in code page 1252, cut to 32 characters, and calls acai only when the stored text changes.

The missing piece is the location of the SET. The record transfers atmu and asml carry one more real-time record with the style, right after STS 0..3, and I take that fifth record, at index 4, to be the SET. The copy routines asnz and atyb copy its name together with an int at offset 40 of the general info, which is the flag. The record's general info has the same shape as an STS, so its name sits at knSTSNameOffset, 4. The record's address is then the layout's data plus stsStart plus four times stsStride, all of which GetPerfLayout already provides. I prefer that to adding new per-layout offsets.

I don't want a second copy of the name handling, so I'll move the bodies of afhc and afhd into two private helpers that take an sbyte pointer. The STS entry points and the SET entry points then share one path for the code page conversion, the 32-character cut and the rule for marking the storage changed. A single GetSETRecord returns null when GetPerfLayout fails. Because of that, afen answers false, affu returns false and leaves rOut untouched, affw writes nothing, and afep answers false without touching memory. affu and affw take an int handle, unlike the others, so they cast it to uint. afep treats any nonzero int as set.

The stubs and their comment have to go from the other file. I'll keep a shorter comment there pointing to PerformanceHandle.cs for STS and SET names.

The tests should go through the song entry wrappers (admm, admn, admo, admr) on a type 3 entry whose performance data is built by asmf. Writing "MySet" should read back unchanged and set the changed byte. The 'M' should land at data offset 8964, that is 2688 + 4 × 1568 + 4. That pins both the record index and the name offset. The flag should read false on fresh data, then true after an int of 1 is written at 8960 + 40. After the data pointer in the performance is cleared, all three reads should report false and the output text should stay as it was.